The game can tell whether a given level is a gift level, but it cannot tell which box (wood, silver or gold) the player will get next from where they are now. Screens need this to show the upcoming reward, including when no gift is left.

Today the controller keeps lstLevelGiftDetails, whose entries carry a Level and a GiftType, and CheckIfGiftLevel only answers yes or no for one exact level. GiftboxType has just Wood, Silver and Gold, so nothing can express "no gift ahead". I could return a nullable type or a bool with an out parameter. Instead I will add a None member at the end of the enum, so Wood, Silver and Gold keep their current numeric values in case anything stores or indexes by them. Any switch over GiftboxType elsewhere still needs a look so that None is handled.

The lookup takes the first entry whose Level is at or after the given level. A gift on that same level therefore counts, and a level past the last gift gets None. FindIndex returns the first match in list order, so this is only the nearest gift if lstLevelGiftDetails is sorted by Level. I need to check how the list is filled. A test should cover an exact gift level, a level between two gifts, a level past the last gift and an empty list.